Several movement and projectile methods carry leftovers. In the whirlpool projectile, a zero vector is declared only to be added to the seek velocity, and elsewhere there are placeholder locals and redundant casts. These make the steering code harder to read. I want that clutter gone without changing any behaviour.

In Boss3WhirlpoolProj, `moveVec` is set to `Vector2.zero` and nothing ever changes it before it is added to `seekVelocity` and normalized. Adding zero does nothing, so the final heading is just the normalized `seekVelocity` scaled by `MoveSpeed`. Readers still have to check whether `moveVec` is meant to hold some extra force. Deleting the variable and normalizing `seekVelocity` directly gives the same result. That includes the case where `seekVelocity` is zero, because the normalized value is the same with or without the zero added. The blend away from the owner, inside 15 units, is not touched.

The same pattern appears in the boss `GetMoveVector` overrides. A `result`, `ret` or `target` local is set to zero and then overwritten just before it is returned, so I return the clamped expression directly. In the particle and laser damage calls I drop the explicit `Vector2` and `Vector3` casts. That is probably safe because Unity converts between the two implicitly, but I should check that every overload still resolves the same way. A test should show that the projectile's heading and the move vectors are unchanged for the same inputs.